The IQ capture properties code has casts that do nothing or no longer fit. The save-location dialog result is cast to bool and a loop counter that is already an int is cast to int. The code should read cleanly and stay type-correct.

The save-location handler tests the file dialog's result through a (bool) cast on FileBrowserDialog.ShowDialog(). The comment above it says the cast assumes a value comes back, and that a null result throws and falls into the fallback below. Without the cast, the condition only compiles if ShowDialog yields a plain bool. So the dialog's return type probably becomes, or already is, a non-nullable bool through other files in this change. I still need to confirm that before dropping the cast. If it does, the null path the comment describes no longer exists, and that comment probably needs rewording. The properties grid loop casts iter to int in its bound check even though iter is declared int, so that cast goes too.

Neither edit changes behaviour. The loop still runs iter from 1 through 15 inclusive. The dialog branch still stores the parent directory of FileName in RxIqCaptureCsvSaveLocation when the dialog reports success. A test should pin down that a cancelled dialog leaves the save location untouched and a confirmed one updates it. The properties grid should also still get all 15 rows.